When the first data feed arrives, the temperature-control plot sets up its temperature and power-percentage curves. This setup reads the PlotLine4 and PlotLine3 colour resources from the control. The feed probably runs off the UI thread, so touching the WPF control there can throw a cross-thread exception, and then no curves get added. The curves should be added reliably with their theme colours, whichever thread delivers the data.

When the model has no curves yet (`!addCurve && !osciloscopeModel.areCurvesAdded`), the handler calls `tct.TryFindResource("PlotLine4")` and `"PlotLine3"` directly. It passes each result to `GetHSV` to build the `PlotInput` colours. `tct` is a WPF element, and resource lookup on a DispatcherObject is tied to its owning thread. This handler is probably reached from a data callback on a worker thread, so the lookup can fail with a cross-thread access exception. I plan to wrap each lookup and its conversion in `tct.Dispatcher.Invoke(() => GetHSV(...))`. That marshals only the colour read onto the UI thread and returns the HSV value synchronously.

`AddCurve` and the rest of the setup stay where they are. Moving the whole block to the dispatcher would be a larger change than needed. I keep `Invoke` rather than `BeginInvoke` because the colour is needed straight away. If the handler already runs on the UI thread, `Invoke` simply runs inline. The potential/current plot and the deflection/pressure plot do the same resource reads and need the same fix. A test should feed data from a background thread and check that both curves are added with the resource colours and no exception.